The FrmHealthSelfControl form no longer builds. Its partial class parts declare the same members more than once. DgvSelfControl appears in two places with different access levels. RptHealthSelfControl appears once as a Stimulsoft web viewer and once as a StiReport. The command bar buttons, text boxes, masked date boxes, error provider and SQL connection fields are scattered across both parts.

I want each member of the form declared exactly once, with one consistent type, so the project compiles again and the health self-control screen and its reports work as before.

Right now FrmHealthSelfControl is split across partial files, and both parts carry field declarations. The tail of the designer part, after the #endregion, declares the following:
- RptHealthSelfControl as a public Stimulsoft.Report.Web.StiWebViewer
- DgvSelfControl as a public RadGridView
- the whole command bar: commandBarStripElement2, the Btn* buttons, the separators, cmbSearch, txtSearch, CmbListSearch and CmbStatussSerach

The code part declares, among other fields:
- DgvSelfControl again, this time private
- RptHealthSelfControl again, this time as a StiReport
- the data-entry controls, ep, con, cmd and several report fields

A partial class cannot hold two members with the same name, so the build breaks. The type clash on RptHealthSelfControl also means the two parts disagree about what that member even is. A web viewer type inside a WinForms form is odd in its own right.

I am not going to rename one copy of each, which would just leave two parallel sets of fields. Instead I am dropping both of these scattered blocks so each member ends up with a single home. That single home probably sits alongside the rest of the designer-generated declarations, but I still need to confirm every removed name is declared somewhere exactly once. That matters most for the controls InitializeComponent builds and for con, cmd, stiReport, RptHealthSelfControlDetail and RptHealthSelfControlDetailPerson, which the code part relies on.

I need to settle whether RptHealthSelfControl is a StiReport, which is how the code-behind seems to use it. I also need to check whether any other class reaches DgvSelfControl or RptHealthSelfControl through the old public modifier. The check that matters is that the project compiles cleanly. Beyond that, the form should open, the grid should load, and printing the summary, detail and single-person reports should still work.